Vendor bills brought in from Sage 50 need to land in payables exactly as a bill saved on the Vendor Bills screen does: same accounts, due date, vendor, number and memo. Today the posting rule exists only inside that screen, so an import would have to duplicate it and could drift.

Right now frmVendorBills' save loop calls gf_PostAPTransaction itself for each changed bill. It passes the BillID as a Guid, TransactionType.Bill, the bill and due dates, cAccountsPayable, a zero, the vendor and bill number as strings, Nothing, a "Bill " memo and the lines table, then stores the returned amount in BillAmount. That argument list is the whole definition of how a bill posts, and it is private to the form. The Sage integration lives in another project and can only call back through a delegate. So I'm moving the call into mdlAP as gf_PostBill(row, lines). frmMain can hand it to clsSageRecords.PostBill, and the form calls the same function. I prefer this to copying the arguments into the integration, because two copies would drift apart.

The form keeps storing the return value in BillAmount and keeps calling AcceptChanges on the lines afterward. Only the argument building moves, so the form behaves the same. The class summary has to name gf_PostBill now. A test should import a two-line bill and check that payables is credited by the total, the expense account is debited, and the lines keep their memos. It should also check that a bill on an unknown account is left out.